In the help viewer's print path and several help parts, local names are cryptic or misleading. In RenderPrint the index is called "Part" while the current part is "P". Elsewhere a Size is named "Theight" or "Width", and a column width is named "Middle". The code should read clearly, with names that say what each value holds, and with no change to how anything renders or prints.

RenderPrint walks Parts from a ref int index. It asks each IPart for its print height and returns false when Y + Height would pass Bottom while Y > 100. Otherwise it renders the part and advances Y. The index is called Part and the IPart is P, so a reader sees "Part" and expects an object when it is a number. I'll rename the index to PartNumber and the local to Part. The header comment has to follow so it names the same parameter.

Only the parameter name changes, not the signature, so positional callers stay valid. Any caller that passes it by name would need a look, though that is probably none.

The same cleanup applies in the other parts. Theight becomes TextSize, Width becomes TextSize, and Middle becomes ColumnWidth. In CompareItem, MyAdjust is never used, so it goes. The State local holding "Teltevex Help" and the Convert.ToInt32(60) wrapper also go.

Behaviour must stay identical. A test should check that page breaks and the returned index stay the same, including the case of a part taller than a sheet.